Opening a malformed PDF can crash the explorer. When a cross-reference section's trailer points back to itself, or to a section already being followed, either through its previous-section offset or its stream offset, the loader follows the chain forever and overflows the stack. This takes the whole process down instead of failing on that one file. Loading should stop following a chain that loops and report that the section could not be rebuilt. Well-formed files with ordinary chains of previous sections must load exactly as they do now.

RebuildPlugin takes a buffer, an offset and a header offset. It calls DisableEmulator to parse the section at that offset. If that works, it takes the last entry of executeAvailable as the trailer and reads two offsets from it. The first, previousOffset, is followed by calling RebuildPlugin again whenever it is above a threshold. The second, streamOffset, is followed the same way, after a check that returns early when streamOffset equals the current offset or is not below baseSession.Length. The result of each recursive call is compared against a constant, and the method may return early with another constant.

The trouble is that nothing stops the recursion on previousOffset from looping. A trailer whose previous offset names itself, or a chain like A to B and back to A, makes the method recurse without end. The stream-offset branch only catches the direct self-reference. An indirect loop, such as a stream offset that points at an ancestor section, also goes undetected. In a managed process a stack overflow cannot be caught, so one bad file ends the application.

I want to remember which offsets are on the current recursion path and refuse to enter one a second time. I'll add a HashSet of long offsets to the class. At the top of RebuildPlugin, if adding the offset fails, the method returns false immediately. The callers already inspect the boolean from the recursive call, so this result probably flows through the existing handling as a failed section. I'll still confirm how that false propagates up to the outermost caller. I considered a fixed recursion depth limit, but any number I picked would be arbitrary. It could reject a legitimately long chain of incremental updates and still allow a lot of wasted work before tripping. A visited set catches the loop on its first repetition.

The set is an instance field, so it lives as long as the object. The offset must be removed again when the call ends, however it ends. I'll wrap the existing body in try/finally and remove the offset in the finally block. This keeps the set accurate when a nested call returns early with one of the constant results. It also keeps it accurate when DisableEmulator or ResolvePane throws, so a later call on the same instance doesn't see stale entries and wrongly reject a fresh load. Because entries come off as the stack unwinds, the set tracks the active path, not every offset ever seen. An offset reached once through the previous chain and once through a stream offset in a different branch is still processed, which keeps today's behaviour for unusual but valid layouts. The existing streamOffset == offset check becomes redundant but harmless, so I'll leave it alone.

The rest of the method keeps its logic unchanged; it just moves inside the try. The only other edit is the new field next to the others. Nothing else in the class should need to know about it, though it's worth checking whether anything else in the class calls RebuildPlugin recursively or from more than one thread. A shared set would misbehave with concurrent callers.

A test should load a file whose trailer's previous offset points to its own section and one where two sections point at each other. Both must return promptly instead of crashing. A normal file with several incremental updates must load exactly as before. Calling RebuildPlugin twice in a row on the same instance must succeed both times, and so must a call made after one that threw, which shows the set is emptied on every exit path.